The private helper that looks up a province or city by id names its parameter `pid`, which reads like "parent id". It is actually the area's own id. The name should say what the argument is, so callers and readers don't pass a parent id by mistake.

Right now `getAreaByid(string pid)` forwards `pid` straight to `IPlATFORM_ALLAREABLL.getAreaById`. That call takes the area's own id, and the summary says "get province/city by id". In area tables, `pid` conventionally means the parent's id, so the current name invites confusion with a parent lookup. The fix is to rename the parameter to `id`. That covers the signature, the `<param>` XML doc tag, and the single use inside the body. It is a pure rename with no behavior change. The STATUS/QueryOne check and the null return stay exactly as they are.

The method is private and callers pass the argument by position, so they probably need no edits. I'll still search the class for any named-argument call using `pid:` to be sure. I'm not renaming the method itself, even though its casing is odd, because that would widen the change for no gain. No new test is needed. Existing behavior around the Load null checks should simply stay the same.